The two basic node shapes in the graph library leak GDI+ resources every time they paint. Each repaint creates brushes, regions, graphics paths and string formats that are never released. Loading the embedded BasicNode.gif icon also leaves a bitmap tied to a stream that has already been closed. On a large or frequently redrawn graph, GDI handles build up until painting slows down or fails. I want painting and icon loading to release every GDI object they create, without any visible change to how nodes look.

Both node classes in this namespace have nearly the same paint code. When the shape is drawn, the shadow fills a translated `Region` built from `path` using an inline `new SolidBrush(...)`. The body is filled with a fresh `LinearGradientBrush`. The weight label builds `rpath`, a `Region rr`, another inline `SolidBrush`, and a `StringFormat sfm`, then draws with `sb`. The text label uses a `StringFormat sf`. Nothing is ever disposed. Each paint allocates several GDI objects and leaves them for the finalizer. Under heavy redraw that is exactly how handle counts creep up.

The icon loading has a separate problem. `Image.FromStream(stream) as Bitmap` returns an image that GDI+ expects to keep reading from its source stream, and right after that the code calls `stream.Close()`. Later use of that bitmap can then fail. I'll load the image inside a `using` and copy it into `new Bitmap(image)`. The copy owns its own pixel data, so closing the stream is fine and the temporary image is released at once. The rest of that loading block stays the same, including the close and the null assignment.

For the inline brushes, the easy change is to hoist each into a `using` local around `FillRegion`. The other objects, `r`, `rr`, `rpath`, `lgb`, `path`, `sb`, `sfm` and `sf`, are already named locals that are declared or used across several statements, and some are assigned outside the block where they're used. Wrapping them all in `using` blocks would mean restructuring the method. Instead I'll call `Dispose()` once each object's last use is done: after the fill for `r`, `lgb` and `path`, after the region fill for `rr` and `rpath`, and after the switch that draws the text for `sb`, `sfm` and `sf`. A try/finally would be more robust, but an exception mid-paint is already a broken state. Matching the existing straight-line style keeps the change small.

A few edge cases need checking. `path` is disposed at the end of the shape block, so I need to make sure nothing after that block, such as the hover or selection border drawing, still uses `path`. If something does, the dispose has to move later. `sb` is disposed after the weight switch, so I need to confirm `sb` is always created fresh there and is not something like `this.TextBrush`, which must never be disposed. The label path draws with `this.TextBrush`, and I leave that alone. `sf` is disposed only inside the `ShowLabel` branch, so I have to confirm it's created there. The second class needs identical treatment, so both copies get the same edits.

No other files need to change. The public surface is untouched, and callers see the same rendering: same colours, same alpha values, same 5,5 shadow offset.

For testing, I'd paint each shape many times onto an off-screen bitmap, with shadow, weight and label all enabled. The process GDI object count should stay flat, not grow per paint. The rendered pixels should also match what the current code produces. A second test should load the icon, close the stream, and then draw or clone the bitmap several times without an exception. That pins down that the bitmap no longer depends on its closed stream.